When the result list is being drawn and something fails partway through reading the result file, the error message appears but the file stays open. That can get in the way of later reads or writes of the same file. After a failed draw, the file should be released.

In DrawList, the StreamReader for ListFilePathMemory is declared inside the try block, in the branch that reads the file. It is only closed on the normal path. If a bad line or any other exception occurs after it opens, control jumps to the bare catch. The catch logs "Detected-ErrorCanNotDrawList" and calls UserMsgBoxShow, but it cannot reach the reader, so the handle leaks. The existing comment says so directly.

I'll declare fileReader as null before the try, assign it where it is opened now, and close it in the catch when it is non-null. A using block or a finally would also work. Here, though, it keeps the normal-path Close where it is, makes no change to the success path, and matches how the chart and calibration drawers are handled. The Initial branch never opens the file, so the null check covers it. A failure before the open is covered too. The comment needs updating. A test should feed a result file containing a bad line, expect the error box, and then check that the file can be opened exclusively.